The accounting-formula validator lets some malformed formulas through. A '+' or '-' directly after an opening '>' is not reported as a misplaced character. A formula that ends with an unfinished element passes with no error. When formula parameters are split, a separator inside a quoted text is treated as a real separator. Invalid formulas should be rejected with a clear message, and quoted text should stay intact.

In the validation routine, after the cursor is past a '>', the code looks at sFormula[iKierunekWiekszosc]. It reports "BledneWystapienieZnakuWFormuleKsiegowej" for '>' or '<' and passes the character as a literal. A '+' or '-' in that spot slips through. I'll add those two to the same condition and pass the character actually found, so the message names it. At the end, the routine returns "" no matter what, even when bBlad is still set because an element was started but never closed. I'll return "NiedokonczonaFormula" in that case. That message key probably has to be added to the language resources, which I still need to check. I also need to confirm that bBlad is reset wherever an element completes properly, or valid formulas will start failing.

In the parameter splitter, a SEPARATOR_PARAMETROW_FORMULY character enters the separator branch even inside quotes. Only the pozycja increment is guarded by wZnakach. Adding !wZnakach to the outer condition lets the separator fall through and stay part of the quoted value. The inner check becomes redundant but does no harm. Tests should cover '>+' and '>-' giving the character-specific error, a truncated formula giving the unfinished-formula error, and a quoted separator kept inside one parameter.